The call command in Host rejects any invocation unless every parameter of the target method is supplied, even those that have default values. Users should be able to leave out trailing optional parameters and have those parameters take their declared defaults. That way methods with optional arguments can be called naturally.

Right now Convert allocates one value per parameter and returns false unless parameters.Length equals args.Count exactly. So a method whose trailing parameters are optional can't be called with fewer words, even though reflection knows their defaults. The fix is in the count check. Too many arguments still fails. Fewer arguments is allowed only if the first missing parameter, parameters[args.Count], is optional. C# requires optional parameters to come after required ones, so checking that first missing one is enough. In the loop, any index at or beyond args.Count takes parameters[i].DefaultValue and skips conversion.

I also update the comment above Call so the documented behaviour matches. A test should cover three cases. Omitting a trailing optional argument invokes the method with its default. Omitting a required one still fails. Passing extra arguments still fails. How Call behaves when Convert fails for every candidate overload still needs a look, so I know which message the user sees.